The guest-control business operations (search, insert, update, delete) do not reach the database. They hand each call straight back to the business facade, which probably resolves to this same implementation, so calls likely recurse until the stack overflows. Guest-control records need to be searchable and editable again through this business layer.

Each method in this implementation, SearchGuestcontrol, UpdateGuestcontrol, InsertGuestcontrol and DeleteGuestcontrol, currently returns the result of calling the same-named method on BusinessFacade.HGuestcontrolBusiness. Since the class sits in the Business.Hotel.Impl namespace and mirrors that interface exactly, the facade member probably returns an instance of this very class. In that case every call loops back into itself and never touches persistence. The business layer's job here is to delegate to the data-access layer, so the calls should go through DataAccessFacade.HGuestcontroDao. That member name is spelled unusually, without the "l", but that is how the facade exposes it, so I use it as it is.

Signatures and return types stay the same, List<THGuestcontrol> for search and bool for the others, so callers need no changes. I still need to check that the DAO offers all four methods with matching parameters. A test should call each of the four operations and confirm that it returns a result and that the DAO is invoked, rather than the call re-entering the business facade.